The player tests leave three behaviours unchecked. If the FFT resolution changes while a waterfall image is still being built, that build's rows should keep the width they were started with. When the frequency cursors are hidden, a waterfall click should tune through the host and snap to the host's step size rather than tuning from the waterfall itself. A file name containing a ten-digit run with no dot, such as a frequency in Hz, should not be read as a time, and the file should still open. These cases regress easily, so the tests should cover them.

Today the FFT test only checks where the peak lands after one build. Nothing covers a resolution change made while Player.ImageCalculate is true. I want to set FFTResolution to 4096, pump until a build starts, switch it to 1024, and pump until the build finishes. Then the panel's private _fftSize, read through Ui.Field, should still be 4096. That pins down that a build uses the width it began with and does not pick up a half-applied new size partway through.

The click test only checks the normal case, where the waterfall tunes to PointToFrequency. With HideFrequencyCursors on, the waterfall's hot tracking is off, and the player has to handle the click and apply the host's SnapToGrid and StepSize. These settings reach the player asynchronously, so I pump until EnableHotTracking is false and the player reports SnapToGrid with a StepSize of 12500. Only then do I click at a fresh x, 250, so the result cannot be left over from the earlier click at 150. The expected frequency is PointToFrequency(250) rounded to the nearest multiple of 12500, which is what distinguishes the snapped path from the plain one.

For file names I add "d_1700000000.wav". It falls into the default expectation of zero frequency and zero time, because only names starting with 'a' and 'b' carry parsed values. An input like this could fail in more than one way: it could be taken as a time, or it could raise an error dialog that stops the file from opening. So I wrap ProcessFile in Ui.AnswerNextDialog(null), so the next dialog cannot block the test. I also add Player.FileName to the assertion, paired with the name, so a file that silently fails to open shows up clearly, and a failure message says which name it was.

The closing check that StartFileTime ticks end at zero stays as it is, since the last name, "hz_c.wav", still resets the time. I make no production changes here. These tests state the behaviour I expect, and if any of them fails, that points to the code that needs a look.